The computer bridge player carries its read of partner from one deal into the next. After partner jumps to 4C on one hand, the same player treats a plain 1D response on the next hand as strong and bids past 1NT. It also never sees that it holds the top card of a suit, and it can ruff wrongly. I want each deal judged fresh, the player's own winners recognised, and regression tests that lock all of this in.

Three things are wrong in the player code. First, clear() resets points, bids and the suits shown, but it leaves partner_points alone, so the estimate from the last auction survives a new deal. Second, i_have_winner skips cards this hand holds while it looks for the highest live card. That means cards[highest] is always false, and the method can never return true. Third, the loop that looks for a dummy card near the card on the trick starts one rank below that card. I will reset partner_points in clear(), let i_have_winner scan only against cardsgone, and start the dummy scan at card_on_trick.

The test has to build the stale state on purpose. It deals East the same thirteen cards twice and clears the bid panel between deals. The first auction is 1C, pass, 4C, pass and the second is 1C, pass, 1D, pass. After the second auction East's call must be 1NT, bid index 7, and nothing higher. Because the hand includes card 12, i_have_winner(0) must now be true. I add a small helper that clears a player, sets the given cards and recalculates lengths, so each hand really starts from scratch, the way a new deal does.

For the ruff I set hearts as trumps and make South the dummy. East holds no clubs and only two trumps, 27 and 28, and North leads card 0. East should ruff with 27, the lower trump. I am not yet sure which branch of GetCard decides this ruff, so the test checks only the card that comes out and not the path taken inside.